The MQ wrapper in CAlisV6MQ cannot recover from a failed connection. If the first attempt to reach the queue manager fails, later calls with the same settings never retry, and callers have no way to tell whether they are connected. If sending a request throws, the request queue is left open. It should reconnect when there is no live connection, report whether it succeeded, and always release the queue.

Right now `Init` returns void. It only builds a new `MQQueueManager` when one of the five settings differs from the cached values. If the constructor throws, the exception is written to the console and `mqQMgr` stays null. Because the cached settings were already updated before the throw, the next `Init` call with the same arguments skips the connect entirely. `SendAndGetMessage` then fails on a null manager. When the settings do change and a manager already exists, the old one is replaced without being disconnected. I want to treat a null `mqQMgr` as a reason to connect. Before connecting, I disconnect any existing manager and null it, so a failed attempt leaves a clean null rather than a stale handle. `Init` should return a bool, true exactly when `mqQMgr` is non-null, which the caller can check. The AlisV6MQ wrapper is getting the same treatment, so the two stay aligned.

In `SendAndGetMessage`, a throw from `Put` skips `Close()` and leaks the open request queue. Wrapping the put in try/finally closes it on both paths. Callers of `Init` probably need a look, since the return type changes from void to bool. A test should check three things: a failed connect followed by an identical `Init` retries and returns false or true accordingly, a settings change disconnects the previous manager, and a failing `Put` still closes the request queue.